When several background compute tasks start at once on a fresh service, they can race while building the element for the same custom function (for example SumAmt). The per-sheet report tasks and the single-sheet task should each come back with their sheet calculated, with no prior warm-up. Today the Job 10 test only passes because it runs one calculation first to fill the function cache.

The AddRecalculateReportComputeTask test currently calls RecalculateSheet once on a throwaway report from a build delegate, and only then builds the real report and queues the tasks. Its summary says why: when the cache is cold, concurrent tasks that build the element of the same custom function race on the shared cache. FunctionElementFactory sorts the cached parameter entries in place, and FunctionObject.GetFunctionElement checks and then adds without a lock. The warm-up hides this in the test, but real callers start cold. So the fix belongs in those two places, not in the test. I want the lookup-and-add in GetFunctionElement to be atomic, and I want the factory to sort a private copy instead of a list that other threads may be reading.

After that, the test should start from a cold cache on purpose. I will build the report once, with no warm-up call, and queue one task per sheet plus the single-sheet task for index 1. All of them touch SumAmt at the same moment. It is worth covering both SumAmt("A") and SumAmt("B"), because they may share one cached entry or use different ones. The test should check that every task comes back with the expected values. I will also trim the summary comment, because the race it describes will no longer exist.